Two faults in the parameter editor need fixing. When an IP address is typed with a part too large for a 16-bit number, such as "192.168.1.70000", the editor throws an unhandled exception. It should reject the value quietly and write nothing. Visibility conditions also go wrong in two ways. A parenthesised group to the left of an operator is evaluated wrongly, and terms gathered next to a group are lost. This breaks a condition already in use, such as "#40550=1 + #40550=3 + #40550=8 + ((#40550=4 + #40550=9)*#40003!=26006)". In addition, an error inside a group, such as division by zero, must make the whole expression fail.

I start with the IP branch. It splits m_sValueText on dots and writes only when there are exactly four parts and each one converts through Convert.ToUInt16. The loop catches only FormatException, and its own comment says an overflow past ushort is not handled. A part like "70000" therefore throws out of the editor instead of just clearing bInsert. I will add a second catch for OverflowException that clears bInsert, and fix the comment to match. Values from 256 up to the ushort limit are still accepted, and I am not changing that here. A test should edit 40700 to "192.168.1.70000" and check that the register still holds 0.

Next is error propagation in ComputeExpression. Each recursive result goes into dbResultOperand and is compared with EXP_ERROR_CODE. The test helper treats that code as UInt32.MaxValue converted to int, so the recursive call probably returns it in that converted form. The raw comparison then never matches, and a failing group is folded into the parent as an ordinary number. I will compare against (int)EXP_ERROR_CODE in all three places: the inner re-computation, the group case, and the final operand. The returned value stays EXP_ERROR_CODE. The test "1+(1/0)" should equal that converted code.

The group case is the deeper bug. Once the matching parenthesis is found, the substring starts at nIndexOperand - (i1 + 1) * i2. i2 seems to carry the scan direction. That start is right when scanning rightwards. When bLeft is set, the scan has walked backwards, so the group actually begins nDeltaIndex - 2 characters further left. For the left case I will compute the start as nIndexOperand - i1 - nDeltaIndex + 1. Likewise, nNewValueIndex for the left case has to land just before the opening parenthesis: nIndexOperand - i1 - nDeltaIndex. The right-hand formulas I keep as they are.

The old code also overwrote sOperand with the group's formatted value. Anything already collected in sOperand beside the group was silently dropped. I will keep it instead. On the left I prepend the group value, and on the right I append it, so that the operand's order matches the source text. The value keeps the "{0:0.0}" format, because the recursive call re-parses it. I should check that a term placed right against the group still parses once joined this way. The shipped condition, with nested groups after several plain terms, is the case that exercises this.

For tests, I want a group on the left of the operator, "(#40010>2 * #40300=6) + #40010=1", to make the row visible. I also want the shipped 40550 condition to be visible with 40550 set to 3. Together with the existing cases, the unbalanced "(#40010=1" should still hide the row, and the group on the right should still evaluate as before.